The receipt-printing check compares the master total against two sums held in variables named d1 and d2. These names say nothing about which is the detail total and which is the payment total, so the print condition is hard to read. Anyone editing it could easily swap them. Give them meaningful names without changing behaviour.

Right now the code sums RRAmt over detailList into d1 and sums PayAmt over recepaylist into d2, falling back to 0 when that sum is null. The print condition then requires one of two things: master.prnreceiptflag is 0, or master.RRAmt equals both sums. It also needs at least one detail row and one payment row. The comment above already explains this, but the condition itself reads as opaque numbers. I'll rename them detailTotal and payTotal. This matches the other renames across the Main UI code, which replace short names such as a, ie, rw and dd with descriptive ones.

This is purely a rename. The null-coalescing on the payment sum, the equality checks and the count guards all stay exactly as they are. The only risk is a missed reference, and the compiler catches that. Existing tests of when receipts print should pass unchanged: an unflagged bill prints, matching totals print, a mismatch does not, and empty lists do not.